On the remote service-access screen, opening the password prompt more than once, for example cancelling it and then opening it again, can attach its handlers twice, so a single password entry sends more activation requests to the farm server than it should. Separately, tapping the remote view right after a refresh, before the new screenshot arrives, assumes an image is present and may fail. Both paths should behave cleanly: one activation per password entry, and a tap during refresh handled like a missing image.

Today both password-prompt paths add HandleOnPasswordChanged, HandleOnPasswordCancelled and HandleOnCancelled every time the prompt opens. They remove them only in OnDestroyView or OnPause. Cancelling and reopening within one resume therefore leaves duplicate subscriptions, and typing the password fires activation twice. I will remove each handler just before adding it, so it is attached at most once however often the prompt opens. The existing teardown stays as it is. I prefer this to tracking a "handlers attached" flag because it is harder to get out of sync. In the touch handler, the drawable is cast and its Bitmap read directly. RecycleBitmap clears the drawable, so a tap in that window can hit null. Reading the bitmap null-conditionally sends that tap down the existing missing-bitmap branch, which is treated like an offline gateway.

Two smaller fixes go with this. isImageViewSet should only be true when the decode actually produced a bitmap. The out-of-memory recycle should run on the UI thread, like a failed screenshot, so the view is cleared before the bitmap it shows is recycled.

For tests, TestServer needs to record each request's method and path so the suite can count activation PUTs. I will turn the "leaving deactivates" test into a theory. It will also refresh from the right menu and tap the remote view during the gap, and it still expects the controller to go inactive. A new theory covers a controller that shows a bitmap (c1) and one that shows "Service access inactive" (c2). It opens the switch, cancels the prompt, then activates with the password. It pins exactly two PUTs to that controller's activation endpoint: one from the cancel switching off, and one for the activation.